The local variable holding a browser's file version info in the system requirements browser detection code is named `sCFileVersionInfo`, which breaks our camelCase convention and reads awkwardly. Rename it so the code is consistent and easier to read, without changing behavior.

Right now, when `executableFilePath` is non-empty, the code calls `SCFileVersionInfo.GetFileVersionInfo`. If the result is non-null, it wraps that result in a `WebBrowserEntity` through the `SCFileVersionBrowser` property and adds it to `DetectedEntities`. The local is called `sCFileVersionInfo`. That name is a mechanical lower-casing of only the first letter of the type name, so the second capital is left dangling. Local variables elsewhere are camelCase, and an acronym prefix like "SC" should be lowered as a whole, which gives `scFileVersionInfo`.

This is a pure rename inside one method. The null check, the entity construction and the add to `DetectedEntities` stay exactly as they are. The type name `SCFileVersionInfo` and the property name `SCFileVersionBrowser` are public identifiers, so I leave them alone. Other files in this change probably get the same kind of cleanup, and I should look for the same naming pattern there. No new test is needed beyond the existing detection tests still passing.